Once the generic dialog is dismissed, its button callbacks stay attached. If it opens again without fresh callbacks, pressing Cancel re-runs the handler from the earlier dialog. That causes stray actions. A closed dialog should drop every delegate it was given so each opening starts clean.

The generic dialog screen on the UI screen manager probably stores the delegate passed to SetCancelButtonDelegate, and its siblings for the other buttons, in fields that nothing resets when the dialog closes. Any later push of the same screen then fires whatever was set last. I'd rather clear all delegates in one place when the dialog closes than rely on each caller to overwrite them. Callers that forget are exactly the problem. The reset has to cover every button delegate, not just cancel. It must run after the delegate fires, so the current press still sees its callback.

The test should set a cancel delegate that counts calls. It pushes the dialog, taps DialogCancelButton, then pushes the dialog again without setting a delegate and taps again. The count must stay at one. Other tests that reuse the dialog may need to set their delegates each time they open it.